The motor-drive monitor window no longer builds against the protocol library. The library now names its process indices with the verb first (read or write, then the block name), and the old names that put the block name first are gone. The monitor's polling read and its pump and test command writes need to queue again, and behave exactly as they did before.

In the comm dispatch of frm89MtrMonitor, the polling read case checks IsReadProcessing, sets it, and then queues MemMtrDrvPolling_Read. The CmdPump and CmdTest cases take the checked-state hex of word 0 and word 1 from _chkCmd, pass it to PrepareWritePumpCommand or PrepareWriteTestCommand, and then queue MemMtrDrvPolling_Write. The library's Stp.Protocol.ProcessIndex probably now uses verb-first names such as ReadMemMtrDrvPolling and WriteMemMtrDrvPolling, so the old identifiers no longer resolve. A compatibility alias in the enum would hide the problem, but it would keep two naming schemes alive. I would rather point this form at the current names directly. The boolean passed to Enqueue stays the same: True for the read and False for both writes. Whatever that flag means, it has to be carried over unchanged.

While I'm in these lines, I'll also change _chkCmd.Item(0) and _chkCmd.Item(1) to the default-indexer form _chkCmd(0) and _chkCmd(1). This is only a style cleanup and should not change which checkbox set each command reads.

Other forms that still reference the old MemMtrDrvPolling_* members probably need the same rename, and a project-wide search for the old member names should find them. A test should confirm three things. The read case does not queue again while IsReadProcessing is set. The pump command still uses word 0 and the test command still uses word 1. Each queues the write index with False.